The help context IDs are scattered through the forms as bare numbers. This file, the theme preview gallery, uses 9111 in two places: once when registering the form and once for its help button. A mistyped or drifting number opens the wrong help topic without any warning, and nobody can tell from the code which topic a number points to. The gallery should refer to its help topic by a readable name that stays in step with the help content.

Right now the constructor calls HtmlHelpService.SetContext(this, 9111), and the help button's Click handler calls HtmlHelpService.ShowContext(this, 9111). The two calls only agree because someone typed the same literal twice. The Theme Designer form does the same with 9112, and the options dialog maps page keys to raw numbers in a switch. I am replacing these literals across the forms with named members of HelpContextIds. In this file both calls should use ChoosingAThemeFromThePreviewGallery.

I could keep a private constant inside this form. That would only fix the duplication locally, and the numbers would still be unlinked from the help project. A shared set of IDs is the better choice. I will fully qualify the name here, as the file already does with HtmlHelpService, so no using directive is needed. The main thing to check is that ChoosingAThemeFromThePreviewGallery still resolves to 9111, or to whatever ID the help map really uses for this topic. A test should assert that value. It should also check that the SetContext registration and the button's ShowContext call pass the same ID.